Two problems in the IPTC metadata code. First, setting the record 7 size properties (MaxSubfileSize, ObjectDataSizeAnnounced and MaximumObjectDataSize) writes the tag under the photo record metadata format, not the format that belongs to record 7. The values can then be misfiled or not read back as record 7 data. Second, converting an object-cycle string rejects "b", so a cycle of "Both" cannot be parsed. It comes back as null. The record 7 setters should write under record 7's own format, and "b" should parse to Both.

The three record 7 setters, for MaxSubfileSize, ObjectDataSizeAnnounced and MaximumObjectDataSize, all work the same way. Each one gets the subtree with GetSubTree(7). It turns the nullable value into a uint array with PTHConvertValueToU32Array and calls SetTagAsUInt32Array. The format argument they pass is ImGearMetadataFormats.IPTCPhotoRecord, and that looks like a copy-paste slip. The tag ids come from ImGearIPTCRecord7PreObjDatasetTags, and the subtree is record 7. So the format should be the record 7 one, ImGearMetadataFormats.IPTCPrenObjectDescritorData. The spelling of that name is odd, but it is the existing identifier and I use it as it is. With the wrong format, a reader that looks these tags up by record 7's format probably won't find them, or will see them as photo-record tags.

The fix for the setters is simply to pass the correct format. I keep the rest the same: the null handling, the value conversion, and the check that the child exists. The getters for these properties probably already read with the record 7 format. I should check that, because if they don't, a round trip would still fail. I should also look for other record 7 setters in the file that make the same mistake.

PTHConvertStringToObjectCycle checks its input against the valid characters "amp". The doc comment says any accepted character except 'p' gives Morning. So "b" fails the IndexOf check and returns null before any mapping runs. The fix is to add 'b' to the set, making it "ambp", and to update the doc comment and the inline comment. The comments should then say that 'p' gives Evening, 'b' gives Both, and anything else accepted gives Morning. I need to confirm that a check mapping 'b' to Both follows the 'p' check. It was probably there all along, just unreachable. If it is missing, I add it. Otherwise "b" would quietly come back as Morning, which is worse than null.

On edge cases: the test is validChars.IndexOf(cycle), so it accepts any substring of the valid characters, not just single characters. Adding 'b' therefore also lets through strings like "mb" or "amb", and these fall through to Morning. I need to check whether the code rejects multi-character input before this point. If it doesn't, I should also enforce the single-character rule the doc comment describes. A null input still returns null.

Tests should set each of the three record 7 size properties and read them back. They should also check that each tag lands in the record 7 subtree under the record 7 format. For the cycle converter, tests should cover "a" to Morning, "m" to Morning, "p" to Evening and "b" to Both. They should also check that an unknown character such as "x" gives null, and that null input gives null.